The city screen code around happiness, science and unit drawing is hard to read because of casts that do nothing. Wonder checks wrap small literal wonder numbers in (UInt16), and every sprite lookup handed to DrawPictureToScreen is wrapped in (Int32). This noise hides the real logic, such as which wonder grants which relief. The same kind of call-site cleanup is happening in other files too. We want these calls written plainly, with wonder numbers as literals and sprite lookups passed straight through, and no change to any game value or drawing.

In this class, each wonder check is written as PlayerEnjoysWonderEffect(ownerId, (UInt16)N). N is a small literal: 2, 6, 9, 12, 13, 16 or 21. The calls feed the science bonus, the radio-network relief, the happiness adjustments in the wonders section, and the military-unhappiness value in both the summary and the per-unit drawing. Separately, every DrawPictureToScreen call wraps its last argument in (Int32)this.Tables.SpritePicture(...). That covers the happy-face marker (sprite 14), the unhappy marks (sprite 13), the upkeep icons (sprites 8 and 9) and the unit sprite built as kind + owner * 32 + 64.

Neither cast carries meaning. A constant literal in that range converts implicitly to a UInt16 parameter, so it also fits an int one, and the value is the same either way. For the sprite calls, the outer (Int32) only restates the parameter type. If SpritePicture's return type already converts implicitly to what DrawPictureToScreen expects, dropping the cast is a no-op. I still need to confirm both signatures before I remove anything. A sprite index built from kind + owner * 32 + 64 is non-negative and small, so no sign or truncation question comes up there.

I am keeping the cleanup narrow on purpose. The code is full of other casts, such as (Int16)25 on PlayerKnowsTechnology, (UInt16)14 and (UInt32)9 inside SpritePicture, and the many (Int16) casts on coordinates. Some of those pick an overload or do real narrowing arithmetic on ushort fields. Removing them blindly could change how the expression is evaluated. So I only touch the two patterns where the value cannot change: the literal wonder index and the outer cast on the sprite lookup. Changing the types of the round fields or CityTurn members would be a much larger and riskier edit, and it is not what this task asks for.

Edge cases are few, but I want to check them. PlayerEnjoysWonderEffect results are compared with != 0 in most places and with >= 1 in the military-unhappiness path. Those comparisons stay as they are, so the 0-or-1 penalty value and the regime 5 increment behave the same. The relief expressions, 6 versus 4 for the radio network and 2 versus 1 under the wonder 6 check, are untouched. ObtainWonderCityIdentifier(11) already takes a bare literal, so the wonder calls will now match it.

Other files are getting similar call-site adjustments. One sound call and one DrawTextChunk call now pass an explicit trailing 0. A stream-reading helper is called with out instead of ref, and a mouse-picture assignment uses Mouse directly. Those belong to the same tidy-up but are handled where they live. Here I only need the project to build cleanly and to search this class for any remaining (UInt16)-wrapped wonder indices or (Int32)-wrapped sprite lookups that I miss.

Since behaviour should be identical, a test should pin the outputs rather than the syntax. It should check that a city whose owner enjoys wonder 13 and sits on the same continent as that wonder's town loses the expected unhappy count. It should check that wonder 16 zeroes the per-unit away penalty, which under regime 5 then becomes 1 rather than 2. It should also check that the science bonus adds Science / 3 only when wonder 12 applies. For drawing, a recording stub for DrawPictureToScreen can confirm that the same sprite indices and positions are requested before and after the cleanup, including the doubled sprite 8 under regime 2 or above.